The card tooltip helper no longer builds against the current shared libraries. The pooled-list helper and the card-text accessor it calls have changed shape, so its existing calls are no longer accepted. Tooltips must keep exactly the same output: status-effect and trigger tooltip lists, suppression behaviour, and card text with paragraph breaks collapsed into the item separator.

The helper borrows pooled string lists through `LansaLix.GenericPools.GetList(out var result)` in two places. It then fills them from status effects unless `GetStatusEffectTooltipsSuppressed` is true. With an `out var`, the compiler has nothing to infer the element type from. The pool API probably now exposes a generic or overloaded `GetList`, so I give the type explicitly as `GetList<string>`. That matches the declared `UsingGenericPoolObject<List<string>>`. The other callers being updated to `GetList<Transform>`, `GetList<CharacterState>` and `GetList<Vector3>` fit that reading.

`cardState.GetCardText()` also needs an argument now. Callers elsewhere pass `(CardStatistics)null`. A bare `null` may be ambiguous if `GetCardText` has more than one overload, so the cast pins the intended one. Tooltips have no battle statistics to hand, so passing none is probably the right choice. I still need to check that a null statistics object yields the same text as before. If it does, the `<br><br>` replacement works as it did.

Nothing else in the file changes. A test should check three things: a card's tooltip text with paragraph breaks replaced by the separator, populated status-effect tooltips, and an empty result when tooltips are suppressed.